Every database access in this code reaches its connection string through a shared member whose name gives no hint of what it holds, and a second connection string used elsewhere is just as opaque. Anyone reading or changing a query cannot tell which database a call targets without chasing the definition. This makes it easy to wire a query to the wrong database and slows review. The two connection strings should have clear, distinguishable names used consistently at every call site. The connections themselves and the queries they run must behave exactly as they do today.

Right now this file builds every `SqlConnection` and `SqlDataAdapter` from `global::w.ac.Q`. That includes the cached-table load, the block that appends to a `StringBuilder` and executes it, both branches around `this.nag.Rows.Count`, and the method that returns a string result. Other files do the same with `Q`. At least one of them also uses `w.ac.tsd` for a different set of lookups, those built around `w.ac.wG`. Neither name says what it points at, so the real problem is readability. Nothing is functionally broken.

I'm going to rename the members on `ac` and leave their contents and types alone. `Q` becomes the first connection string and `tsd` the second, with names that say that directly and keep the two apart. I considered adding a small factory that hands out open connections, since the same `new SqlConnection(...)` then `Open` pattern repeats everywhere. That would change behaviour, though. Some call sites deliberately open outside a `try` so a failure propagates, and others swallow exceptions. Folding those together risks altering error handling, so a pure rename is the safer scope.

Every reference has to move together, or the build breaks. That covers this file, the files around it that use `Q` and `tsd`, and other files still to be updated. In this file only the first connection string appears, so each use becomes the new first name. The one mapping I have to be careful with is `tsd`: it must go to the second name and never be folded into the first, or those lookups would quietly hit the wrong database. Anything that might reach these members by name, such as settings binding or reflection, probably doesn't exist, but it still needs a look before I rely on the compiler alone.

For verification, the project must compile with no lingering references to the old names. A check should also confirm that each renamed member returns the same string the old one did. The paths that used the second string, the `wG`-based lookups, should still read from that second source. Queries that used the first should continue to hit the first.